The upload COM interface is declared but no class implements it, so script callers in the host cannot upload a file to the server. An upload should post the file as a multipart upload without freezing the host window and tell the caller when it finishes. Any failure, whether a bad address or a refused request, should appear as a message box owned by the caller's window.

Right now the namespace declares `IUpload` with a single `UploadFile(file, url, ParentHWND)` at DispId 1, but nothing implements it. I need a COM-creatable class with no class interface and its own Guid. It should list `IUploadEvents` as its source interface so the `UploadComplete` event can be sunk by script. A synchronous upload that returns only after the server answers would be simpler, but it blocks the caller's UI thread for the whole transfer. Instead I'll use `WebClient.UploadFileAsync` with "POST". Its completion is raised through the synchronization context captured when the call starts, so both the event and any error box arrive on the caller's thread. The method returns true once the upload has started. The message box owner is built from ParentHWND through the existing `WinWrap`.

There are two failure paths. A malformed url or a client that cannot start throws synchronously, so I show the message and return false. A server refusal such as a 403 only arrives later in `e.Error`, so the method has already returned true. In that case I show the error and raise no event. The `WebClient` gets disposed inside the completed handler.

The test helper `Answering` currently waits on a `done` predicate. It needs to wait up to a given number of seconds for a box that appears after the action returns.

Tests should check four things:
- a successful upload raises `UploadComplete`, and the attachments pane then lists the file;
- a wrong password yields one box mentioning 403 while `started` stays true;
- an invalid address yields one box and false;
- no completion event fires in either failure case.